When a saved bid document is loaded, the credit/commercial award-method selection is not restored correctly. Saved choices of vote-based award, top-N by lot, or direct award all end up setting only the first option's radio button. The form should show whichever method was actually saved.

Right now, when the value setter reaches the branches for 票决定标, 前N名抽签定标 and 直接定标, each of them assigns its result to rdo信用商务定标1. So a saved "true" for any of those methods ticks the first radio button, and the option the user chose stays unchecked. The top-N branch also checks rdo信用商务定标1.Checked to decide whether to restore N. That means N is restored by checking the wrong button, but since that button was just set from the top-N value, the comment about it only being restored for the active top-N choice still holds. This looks like a copy-paste slip. The numbering of the buttons suggests 2, 3 and 4 map to vote, top-N and direct award.

I'm going to point each branch at its own button: rdo信用商务定标2, 3 and 4. The top-N guard will check rdo信用商务定标3. The break-after-first-non-empty structure stays as it is. I should still check that the getter writes these fields from the same buttons, so saving and loading agree. A test should load each method in turn and confirm only its matching radio is checked. It should also confirm that N is filled in only when top-N is true.